The settings panel is assembled twice: once for the case (chapter select) menu and again for the pause menu and level-over screen. The two copies have already drifted. The auto-repair switch is built differently in each, and the in-game copy has a bare tutorials area without the page content the menu has. Every fix to tabs, driving controls, sensitivity slider or auto-repair has to be made twice, and is easy to miss in one place. Both screens should get the same panel from one definition, and each should keep its own extras: the menu's demo close button and top-right buttons, and the rerouted in-game back button.

At present `MenuSettings` creates a "Settings" object, hangs a `SettingsControl` on a "SettingsControl" child, and builds the whole panel inline. That covers the tabs, the driving controls, the tutorial pages and an auto-repair area assembled by hand: an "AutoRepairOnOffButton" aimed at the chapter menu object with an "AUTO-REPAIR-BG" background, plus the "GreenOnOff", "CountBG" and "AutoRepairCount" pieces. `ChapterSettings` in the other file repeats most of this, with the control sitting directly on "SettingsGroup". It uses `AutoRepairSwitch(…, root)` for auto-repair and leaves `tutorialControls` as an empty child. The two are copies that drifted apart.

I plan to pull the common part out of `MenuSettings` into a helper that takes three objects: the panel root, the object that carries the `SettingsControl`, and the auto-repair target. That gives the menu case (control on a child) and the in-game case (control on the root itself) one signature, because the in-game caller can pass the same object twice. Tab, mode, slider and reset buttons already send to `sc`, so they reach the control in both layouts. The helper sets only `autoRepairTarget`, builds auto-repair through `AutoRepairSwitch`, creates `BackButtonGroup`, and returns the control so each caller can add its own wiring. I considered parameterising the helper with flags for the menu-only pieces, but wiring from the caller is simpler.

The menu caller keeps its extras: `demoCompletionDelegate`, `topRightButtonsOffset`, `TopRightButtons`, the extra `UIButtonMessage` on the tutorials tab pointing at "SettingsTutorialsButtonClicked", the disabled grey close button, and the back button to "GoBackFromSettings". The close button now targets `s.gameObject` instead of the local `sc`, which is the same object. `ChapterSettings` shrinks to the helper call plus `topRightButtonsOffset = st` and the `pauseSettingsBackButton` that `GameManager` reroutes.

There are edge cases. Replacing the menu's hand-built auto-repair with `AutoRepairSwitch` is only a no-op if that function creates the same child names and sprites and sends the same message to its target. I still need to check that against the four pieces listed above. The in-game panel now also gets the full tutorial page content instead of an empty child, which is probably what was wanted, but its references should be verified in the pause context. `BackButtonGroup` is now created before the menu's `CloseButton`, so sibling order under "Settings" changes. Anything that looks children up by index rather than by name would notice, so that needs a quick look.

A test should build both scenes and confirm several things. Every `SettingsControl` field is non-null in both. The tab and control buttons target the object holding the control. `autoRepairTarget` is the chapter menu object in one scene and the chapter root in the other. The auto-repair children exist with the same names in both. Only the menu has `CloseButton`, with its collider disabled, and `TopRightButtons` set.